RimeSafeAreaContainerElementDataDynamicState.Equals compares BaseLayoutData only by reference. Two states with identical but separately built layout data count as unequal, so equality checks, change detection and dictionary lookups give false mismatches. BaseLayoutData should be compared by value, like in the sibling dynamic-state types.

Right now Equals casts both BaseLayoutData values to object and compares them with ==, so it is true only when both sides hold the same instance. A copy with the same contents fails the check even if every other field matches. Children is cast to object in the same way, but I am leaving Children, the edge-behaviour enums, FlowDirection and FieldFlagChanged0 as they are. The related element states are getting the same BaseLayoutData fix, so this type should behave like them.

I'll use object.Equals(BaseLayoutData, d.BaseLayoutData). It treats two nulls as equal and a null against a non-null as unequal, and otherwise calls the layout data's own Equals. I won't use the == operator for this, because it is unclear whether it is overloaded on that type. GetHashCode still needs a look: if it hashes BaseLayoutData by reference, equal states can produce different hashes, and it must agree with the new Equals. A test should build two states whose BaseLayoutData are separate instances with equal values and check they are equal. It should also check the null/null and null/non-null cases.